On machines with no BTHENUM registry key, the Bluetooth device scan throws out of the method instead of just finding no devices. A missing BTHENUM key should give an empty Bluetooth list, so the rest of the device lookup keeps working on machines that have never had Bluetooth hardware.

The scan opens SYSTEM, then CurrentControlSet, then Enum, then BTHENUM with nested OpenSubKey calls. None of the results are checked, and the existing comment says as much: OpenSubKey returns null for a missing key, so any missing link throws out of the method. The link most likely to be absent is BTHENUM, since Windows probably only creates it once a Bluetooth enumerator has been present. When it is missing, bthenumSubKey.GetSubKeyNames() throws a NullReferenceException. The per-device error handling inside the loop does not help, because the failure happens before the loop starts.

The fix is a null check on bthenumSubKey that skips the foreach, which leaves the collection empty. The null using variable is harmless because using skips Dispose on null. I keep the change narrow rather than guarding every level. SYSTEM, CurrentControlSet and Enum should always exist, and I would not want to quietly hide a real failure there. I also replace the stale comment. A test, if the registry access can be mocked, should run with no BTHENUM key and check that the method returns normally with an empty Bluetooth list.